The two popups on the OreOrdinarie list view, department change and "work at another branch", act on whole months. A range of a few days still touches every attendance in those months, and the same record is processed once for every day of the range. The branch popup also only flags attendances marked Presente, but worked days carry the Lavoro type. The controller still targets the old OreOrdinarie type location. Both actions should change only the chosen worker's attendances on the chosen days, with the branch flag applied to worked days.

Today both actions loop from dal to al one day at a time. On each pass they call FindObject for an OreOrdinarie matching Anno, Mese and Lavoratore, so they get the whole monthly record. Then they walk every PresenzeGiorno in it. A range of 1 to 31 March hits the same March record 31 times. A range of three days rewrites the department, or the other-branch flag, on every day of that month, including days outside the range. That is the bug: attendances the user never selected get changed.

The cause is the lookup key, not the loop. The record is keyed by year and month, while the loop is per day. I could keep the monthly lookup and add a date check inside the foreach. But the lookup can instead match DataPrestazione against j.Date together with Lavoratore. That returns the worker's record for that single day, which probably matches how OreOrdinarie is now organised, and the per-day loop becomes correct as it stands. Days with no record still give null and are skipped. If DataInizio is after DataFine the loop body never runs. I use j.Date so any time part in the popup dates doesn't break the equality. Whether DataPrestazione itself is stored without a time part still needs a look, because if it carries a time the equality never matches.

The branch action has a second problem. It only changes presences whose TipoPrestazione is Presente. Worked days are of type Lavoro, so the condition should test Lavoro. Other types keep their current flag as before. The flag is still set to the popup's value, so the same action can also clear it. The comment above that test still names Presente and needs updating to match.

The designer's TargetObjectType points at XPVisiteMediche.Module.BusinessObjects.CalcoloOreOrdinarie.OreOrdinarie. Other controllers are moving to XPVisiteMediche.Module.OreOrdinarie and XPVisiteMediche.Module.ImpostazioniGlobali, so this one has to follow or it won't compile or activate. The comments in the department loop also describe month-wide behaviour, and I'll reword them to say the lookup is per day. Any other code that still searches OreOrdinarie by Anno and Mese probably deserves a check too.

A test should build a worker with daily records across a month, run each popup on a sub-range, and assert three things. Only days inside the range change, and days just before and after keep their values. Each day is touched once. For the branch action, only Lavoro presences get the flag. It should also cover a reversed range, which changes nothing, and a range with gaps where no record exists.